The dues tests give a bill its due date by writing the due-date field's day, month and year directly, not the way a user picks one. They should pick the due date through the due-date input's own calendar, so the tests exercise the real path.

The dues helper today picks the bill's date through BillingManager.calender, then sets DueDateInput.day, month and year as plain fields. That skips whatever the due-date calendar's SelectDate does, so the helper probably ends up with a different state than a user clicking the date. The player setup is also changing: it no longer builds its own due-date input and pop-up calendar for each bill prefab, so the input and its calender now probably come from the real prefab. I would rather drive that calendar than keep poking fields that may be out of step with it.

The fix is to call BillingManager.DueDateInput.calender.SelectDate with the same day, month and year. The bill-date calls stay as they are, so the two dates are picked separately. I should still check that SelectDate pushes its value back into DueDateInput before the bill is saved. A billing test can then pick a due date several days after the bill date, save the bill, and assert that the saved Date and the dueDay, dueMonth and dueYear fields each match their own pick.